When Best Rate shipping ends with several selected rates, the list `ShipWithBestRate` returns holds the same shipment object over and over, so every entry carries only the last rate's settings. Each selected rate should come back as its own shipment with that rate applied, so callers can process each one correctly.

Right now `ShipWithBestRate` loops over `selectedRates`, calls `ApplyRateToShipment` on the one `shipment` passed in, and adds that same reference to `shipments` on each pass. With more than one selected rate, every element points to one object, and each pass overwrites the previous one's changes. The result is N references that all reflect only the final rate. The doc comment ("a list of the modified shipments") hides this.

The fix is to clone the incoming shipment on each pass, apply the rate to the clone, and add the clone. `RenvaTia.Data.EntityCollectionHelper.Clone` is the cloning helper to use; the name is unclear to me, and I still need to confirm it deep-copies the related entities the rate touches, probably the carrier-specific child entities. A side effect is that the original `shipment` is no longer changed, so any caller that relied on that mutation needs a look. I'll also update the summary comment. A test should select two distinct rates and assert that two separate instances come back, each carrying its own rate.